The sandbox's vehicle spawn menu offers only one car, and it always drives on all four wheels. Players who want to compare how front-wheel and rear-wheel drive handle cannot spawn such cars, even though the vehicle script already supports a drive mode. The menu should offer front-wheel and rear-wheel drive cars next to the existing one, each with its own icon, and the default car should stay as it is. Separately, the death camera should be set up in the scene with a three-second timer.

Right now the scene builder's `Car(name, position)` helper builds a body, four wheel colliders with their visuals, an engine audio source, and a `VehicleBehaviourScripts` component. It never sets that component's `Drive` field. The spawner's `VehiclesStandart` array holds a single prefab built from `Car("Car", Vector3.zero)`, and `VehiclesStandartIcon` holds one matching placeholder icon. Because of that, every spawnable car runs on whatever `Drive` value the component defaults to. The comment on the helper and the intent to keep the current car unchanged suggest that default is probably AWD, but I should confirm the field's initializer.

I'll give `Car` an optional `drive` parameter that defaults to `VehicleBehaviourScripts.EventDrive.AWD` and assign it to `v.Drive` right after the component is added. Existing call sites keep compiling, and any other cars built elsewhere in the scene code stay AWD without edits. The other option is to build the car and then find the component and patch `Drive` at each spawner entry. That spreads the setup around, so the parameter reads better.

The vehicle array and the icon array have to stay in step. The spawner UI probably pairs them by index, so I'll add "CarFWD" and "CarRWD" to the vehicles and "CarFWDIcon" and "CarRWDIcon" to the icons, in the same order, with the original car kept first so its index doesn't move. The names need to be distinct so the prefabs and any lookup by name can tell them apart. While I'm here, the dead camera prefab should get `timer = 3` when `DeadCamera` is added. That just sets a public field and leaves the rest of the component as it was.

A test should build the scene and check a few things. `VehiclesStandart` and `VehiclesStandartIcon` should have equal lengths. The three prefabs should carry `VehicleBehaviourScripts` with `Drive` set to AWD, FWD, and RWD in that order. Each icon should line up with its vehicle. The dead camera prefab's `DeadCamera.timer` should equal 3.